Inserting a new stake point above a selected row sometimes puts the point in the wrong place in the project's stake list. The list view looks right, but the saved order no longer matches. The new point should always land directly after the selected point in the project data.

Right now the insert handler takes ptId, the index of the selected point in readPtList, and uses ptId + 1 for both readPtList and Document.ProjectData.ListStake. That only works if the two lists line up index for index. readPtList is the working list behind the view. It probably diverges from ListStake, for example if it is filtered or built from a subset. When it does, the ptId + 1 slot in ListStake is unrelated to the selected point, so the project order gets corrupted while the view still looks correct.

The fix is to find the selected point in ListStake with IndexOf(readPtList[ptId]) and insert one past that. readPtList and the view insert stay as they are. One edge case: IndexOf returns -1 if the point is missing, which would put the new point at the front. I still need to check that readPtList entries always exist in ListStake. A test should use a readPtList whose indices differ from ListStake's and confirm the new point lands right after the selected one in ListStake.